The spreadsheet-generation screen behaves badly in a few ways. If the unit list has no selection, the Service/Service check fails with a crash instead of asking for a unit. If loading the units fails, the error is swallowed by the async handler and never reaches the user. When a user switches units quickly, a slow company lookup can finish last and fill the company list for the wrong unit. The folder picker dialog is also never disposed. Users need clear errors and a company list that always matches the selected unit.

Right now the required-unit check in the generate flow calls cbUnidades.SelectedValue.ToString(). When nothing is selected, SelectedValue is null and this throws a NullReferenceException. The user never sees the real message, "É obrigatório que seja informado o filtro da Unidade". An empty selection means the same as "0", so I'll turn a null into "0" and let the normal validation exception fire.

The unit loading clears and disables cbUnidades, then awaits _controller.BuscarUnidadesService(). Once that await runs inside the async handler, an exception can no longer reach Load's catch. So I'll wrap the lookup and the ValueMember/DisplayMember setup in a local try/catch that reports the message through Alert.Erro. I considered letting it bubble up, but from an async void handler that would end the process or be lost. Either way I still re-enable cbUnidades afterward and clear cbEmpresas, so the screen is usable after a failure. A failed load leaves an empty, enabled combo, which is fine.

The company lookup has a race. It parses the selected unit code, awaits BuscarEmpresasService, then assigns the DataSource without checking anything. If the user picks another unit during the await, the two lookups run at once, and the one that finishes last wins, even if it is the older one. The fix is to reparse SelectedValue after the await and drop the result unless it still equals the code I requested. A cancellation token would be more thorough, but the controller call probably takes none, and this check is local. One edge case: if the selection becomes unparsable (for example the list was cleared), I drop the result too. The newer selection's own handler then decides the state.

The FolderBrowserDialog in LocalArquivo_Click should be disposed, so I'll declare it with using var. Tests should cover three things. A null unit selection with the Service system and template should give the validation message, not an NRE. A slow lookup for unit A that finishes after unit B is selected must not replace B's companies. A failed unit lookup should show an alert and leave cbUnidades enabled.